The CoffeeConnoisseur skill gives absurd stamina recovery at the coffee machine. Its configured value is in basis points, like the other skill attributes, but the code treats it as a plain fraction. A 20% bonus should turn a recovery of 30 into 36, not multiply it thousands of times.

Right now the coffee-machine interaction multiplies GetStaminaRecoverValue() by (1 + GetAttributeByType(CoffeeConnoisseur)) and casts the result to int before passing it to ModifyStamina. The comment beside it says the attribute is a plain fraction, so 0.2 turns 30 into 36. That doesn't match how the skill attributes are set up. They are stored in basis points, so a 20% bonus arrives as 2000 and the recovery becomes about 30 × 2001. The CompassionateDoctor chance in PatientLeave has the same scale problem, and it is being changed alongside this to roll against 10000.

The fix is to divide the attribute by 10000f inside the multiplier, so 2000 gives 1.2 and 30 becomes 36. I also need to rewrite the comment to match. I'm doing the conversion at this call site rather than changing GetAttributeByType, because other callers probably rely on it returning the raw value, and that needs a look before anyone touches it. Keeping the divisor a float avoids integer division truncating small bonuses to zero. The int cast still floors the result, so odd values lose their fraction. A test should check that 0 leaves the recovery unchanged, 2000 turns 30 into 36, and 10000 doubles it.